In the boutique, a top that the shopper unlocks by watching ads should be worn when tapped. When the item carries the shopper's own lock-state component, a tap that follows a drag should still dress it. Players expect a simple tap on an unlocked item to wear it, even after scrolling.

The existing gesture test covers the ad flow. Two ads are shown, the lock clears, and the gold model then holds `tops[1].LockKey`. But that item never has the shopper's `PersonalDressButtonState` on it. Real boutique items probably do carry it, on a child named "PersonalState". So the case that matters is untested: the item is released, that state is attached, the player drags, then taps. My guess is that something set during the drag is not reset. Or the personal state still reads the item as locked and swallows the next click. The fix belongs in the button or state code, not in the test. I still need to check which of the two it is before I touch anything.

I'll extend the same test rather than start a new one, because the unlocked state it builds is exactly the precondition. It should add `PersonalDressButtonState` under "PersonalState" on `tops[1]` and drag by (0, 10). Then it clicks and asserts, with `Assert.Same`, that `dress.GetDressItem(DressCategoryType.Top)` is `tops[1].ItemData`. That pins down that the drag leaves nothing behind that blocks the later tap.